Three problems in the vehicle entry form need fixing.

First, when an operator edits a licence plate in the movements grid and the database rejects the change, the cell keeps showing the new plate instead of going back to the stored one. The grid then disagrees with the database.

Second, a full reload of the movements list does not reliably bring back every movement in the chosen date range.

Third, the automatic refresh timer keeps running after the form starts closing, so it can fire against a form that is being torn down.

Rejected plate edits should revert to the stored plate, a full reload should load everything in the range, and closing the form should stop all of its timers.

The plate edit handler, view_CellValueChanging, is wired to the grid's CellValueChanging event. At that moment the new plate sits only in the editor. The bound row still holds the old value. So when keziBeavatkozas returns false, the handler reads rendszam from the row and writes it back with SetFocusedRowCellValue. That writes the unchanged value, and the pending edit then commits over it. The call also targets the focused row rather than e.RowHandle. As a result, the revert never takes effect.

I will hook the same method to CellValueChanged instead, so it runs after the value is in the row. On rejection it will restore the data row's rendszam from its Original version. I keep the method name to limit churn, even though it now handles a different event. I also correct the comment that claims the change goes to the database before the commit. Restoring from the Original version needs a look for rows that have no such version, such as newly added rows, where it would throw. Rows filled by the table adapter should probably be fine. Writing through the DataRow, rather than through the view, probably does not raise CellValueChanged again. I also still need to check how this interacts with the existing view_CellValueChanged handler, which runs on the same event.

In the reload path that clears teljesUjratoltes, the last-modified date comes from utMod(). That value probably reflects the latest change already loaded, so FillByMunkaallomasNev returns only newer rows. On a full reload that leaves the list incomplete. Passing a fixed early date of 1900.01.01 makes the fill cover every row in the datumTol and datumIg range.

In frmJarmuBeleptetes_FormClosing, only tmrInvalidator is stopped before ip.stop(). I will stop tmrAutoFrissit there as well.

Tests should pin down four things. A rejected plate edit leaves the stored plate in the row. An accepted edit keeps the new plate. A full reload fills all movements in the date range. After closing starts, the auto-refresh timer no longer fires.